After sending a WhatsApp message with the Enter key, the check for leftover send buttons uses a flag named `stillVisible` whose meaning is the reverse of its name. This makes the success logic confusing to read. Rename it so the name matches what it tracks, with no change in behaviour.

After Enter is pressed and logged, the code starts a flag at true. It then loops over the selectors in `checkS`, one of which is `span[data-icon='send']`. If any selector finds a displayed element, the flag goes to false and the loop breaks. Lookup failures are swallowed by the empty catch. When the flag is still true, it logs "Sent via Enter!" and returns true. So the flag really means "no send button is visible any more". The name `stillVisible` says the opposite, so a reader could easily think the code reports success while the button is still on screen.

Flipping the boolean and the condition would also work, but it means changing every assignment and the test, which risks inverting the behaviour by mistake. Renaming to `sendGone` keeps every value and branch the same and only fixes the meaning. The flag is local, so its uses in this method are the only things to update. A test, if any, should confirm that a visible send element still stops the "Sent via Enter!" return, and that a missing one still returns true.